The in-app purchases anchor in the main menu must live exactly once for the whole session. It should load purchases as soon as it starts and survive level loads. Returning to the menu must not leave a second copy running, and the premium flag must not change as a side effect. Nothing guards this behaviour today.

The start-scene tests cover the reflections toggle and similar behaviour, but nothing covers inappAnchorScript. That object probably marks itself to survive scene loads and removes later copies, since the main menu scene recreates it each time the player comes back. I still need to look at its Awake/Start code to confirm that. If the duplicate check is wrong, the anchor either dies on the first level load or piles up on every menu visit, and each copy runs its purchase loading again.

I'll add a test to StartTests. It creates the anchor with the "inappAnchor" name and tag, and after one frame it checks AndroidPurchases.loaded. Then it calls Application.LoadLevel for "level_1_1" and back to "mainMenu" to go through a real round trip. It creates a second anchor and runs another frame. Unity's bool conversion tells me which object survived: the first must still exist and the second must be destroyed. I'll also assert that the "premium" pref is not 1, so that loading and de-duplicating never grant premium by accident.